Many WinUI form files pile up stale using directives for namespaces they no longer use, such as old repositories, report classes and DevExpress RichEdit/Printing pieces. This clutters the files, hides real dependencies and triggers unused-using warnings. The stale directives should go, with the build still passing.

This form file pulls in Welvevik.MODEL.DataBase, Welvevik.MODEL.DATA.ProjectReport, Welvevik.MODEL.DA.DapperRepository and DevExpress.XtraRichEdit.Commands, and I don't believe anything in the class body refers to them. It still uses the grid view types, the DapperDATA and DATA models, the DA layer, the PreviewReport forms and System.Drawing.Imaging, so those directives stay. The same problem runs across a lot of sibling forms, so I'm cleaning them in one sweep instead of one file at a time.

I'm only removing directives and leaving code alone, which keeps the risk low. The catch with C# is that a removed namespace can silently have been supplying an extension method, or settling an ambiguous type name. So I'll rely on the IDE's unused-using analysis rather than my own judgement, and I won't touch aliases like BData. No test covers this directly. What has to hold is that the solution builds cleanly with no new errors or ambiguity warnings, and that the forms behave the same when run.